The method that sends a student's live position is called `LiveLatLangApi`. "Lang" is a typo for "Long", and it clashes with the related `GetLiveLatLongWithAuth`. It should be renamed to `LiveLatLongApi`. Its behaviour and signature stay as they are, and callers must keep compiling.

`LiveLatLangApi` posts the student's live position, session, device and system details to the live latLong update endpoint. It returns a `kUpdateLiveLat_LongResponse` whose status is "1" or "0". The endpoint path, the response type and the sibling `GetLiveLatLongWithAuth` all spell it "Long", so "Lang" reads like a language parameter and misleads anyone searching the code. I am renaming the method only. The parameter list, the body and the return type stay the same, so the HTTP traffic cannot change.

Other code has to follow the new name. The update state machine's `MoveNext` calls this method, so that call site must be updated. Any other references still need a grep, because an overload or alias kept under the old name would leave two names for the same thing. The compiler is the real check here: a clean build with no remaining `LiveLatLangApi` references is enough. A behavioural test would only confirm that nothing else moved.